The request parameter of GetAutomobileListForAndroid in the ISales interface is named getAutomobileListForAndroid. Nearby operations use the RqstMdl-suffixed request model name. Callers who pass named arguments, and anyone reading the docs, should see the same consistent name on the interface, the implementation and the extension methods.

Today ISales declares GetAutomobileListForAndroidWithHttpMessagesAsync with a GetAutomobileListForAndroidRqstMdl parameter named getAutomobileListForAndroid. Its XML param doc uses that name too. The implementation forwards it to Client.SendAsync under "Sales"/"GetAutomobileListForAndroid". The sync and async extension methods repeat the short name, and one comment even points out that it lacks the RqstMdl suffix. Neighbouring operations such as GetAutomobileForAndroid already use getAutomobileForAndroidRqstMdl. The naming is simply out of step.

I'm renaming the parameter to getAutomobileListForAndroidRqstMdl. The parameter name, type and signature stay aligned across the interface, the implementing class, both extension methods and their param docs, and I'm dropping the comment about the missing suffix. Only the name changes. Type, order and defaults stay put, so positional callers don't notice. Callers that use the old name as a named argument will break, so those call sites probably need a search. A compile-level check that named-argument calls resolve, plus doc generation without mismatched-param warnings, covers it.